The main form's navigation code is full of bare numbers. It calls showBrowser(0), showBrowser(2) and showBrowser(4), compares _curPage.p2Type against 0 and 1, and compares a bookmark's p1GroupBy against 10 and 0. A reader has to remember that 0 is the welcome page, that p2Type 1 means an artist page, or that 10 means hierarchical grouping. Some comments exist only to explain these numbers. Please make these spots name what they mean, consistently across the form. Behaviour must not change, since bookmarks and page state already store these integers.

Today the form works by integer convention. showBrowser takes an int and is called with 0, 2 and 4 for the welcome page, the secondary browser and the now-playing browser. _curPage.p2Type is tested against 0 for an album page and 1 for an artist page. In backButton_Click, doBack.p1GroupBy is tested against 10 for hierarchical grouping and 0 for no grouping. These literals appear in the refresh routine, in showAlbum's artist highlighting, in the rating update that rewrites album stars, in the back button handler, and in many places in the other partial files of the form. The comments saying "p2Type 0 is an album page and 1 an artist page" show that the numbers are not self-explanatory.

Named values for most of these already exist. b2pageType is used elsewhere, for example b2pageType.statsPage, and it has albumPage and artistPage. GroupCollection.GroupField is already cast from p1GroupBy, and its names are compared with StartsWith("NoGrouping"). The one gap is the browser index passed to showBrowser. For that I'll add a small enum whose members Welcome, Secondary and NowPlaying carry exactly the values 0, 2 and 4.

I'll cast the names to int at each call site rather than change showBrowser, p2Type or p1GroupBy to typed fields. The reason is that these values are persisted. p2Type and p1GroupBy are bookmark row columns in MP3db.BookmarkDB, _curBrowser is an int, and showBrowser is probably called from many places. Retyping them would spread into the database layer and every caller, and the goal here is readability without any behaviour change. A cast like (int)b2pageType.albumPage compiles to the same comparison as before.

The edge cases all come down to the enum values matching the literals. b2pageType.albumPage must be 0 and artistPage 1. GroupField.Hierarchical must be 10 and GroupField.NoGrouping 0. The new browser enum must use 0, 2 and 4. I still need to check that GroupField really defines Hierarchical as 10 and plain NoGrouping as 0. The back button condition keeps its extra StartsWith("NoGrouping") test, so the other NoGrouping variants are still excluded as before. I'm leaving the bare comparisons on _curBrowser (== 0, == 1, == 2, == 3, == 4) and doBack.PageType == 4 alone in this pass. They are the same kind of numbers, but widening the scope increases the risk.

The same replacement has to happen in the form's other partial files. That covers the picture box click, the bookmark handling, the background art and notes code that check p2Type, the bookmark icon selection that checks p1GroupBy == 10, and the help and welcome navigation. While going through, I'll make the media key switch use its APPCOMMAND constants instead of hex literals with comments, and the cover caching status checks use a named NotCached. I also notice the artwork loop calls Thread.Sleep with APPCOMMAND_MEDIA_REWIND. That is clearly a constant reused by accident for its numeric value, and it should be a plain delay literal.

For tests, the most useful check pins the numeric values. One assertion per member: the browser page enum gives 0, 2 and 4, b2pageType gives 0 and 1 for album and artist, and GroupField gives 10 and 0 for Hierarchical and NoGrouping. Then a round trip through a stored bookmark, both an album page and an artist page, should show that GoBookmark and the back button still open the same page and the same grouping as before. Since the generated code should be identical, these tests mostly guard against someone later reordering an enum.